The plate pressure component's code is hard to read because several locals carry meaningless or misleading names. The string read back from the saved document in Read is called khazi. The settings helper in the dialog is skc. The pressure definition built by the apply handler is d1. Anyone tracing how plate pressures are serialized, prefilled and applied has to decode these names first. I'd like them renamed to say what they hold, with behaviour left exactly as it is. Sibling load and section components are getting the same cleanup, so the codebase reads consistently.

Right now Read finds the "CustomPlatePressureData" chunk. If a "PlatePressure" item exists, it pulls the string into a local named khazi and deserializes it into the Dictionary<string, CalvaDorPressureDefinition> held in PlatePressures. In the dialog setup, a SettingsUtil instance named skc is used only to fetch the unit system object for the labels. The apply handler fills a CalvaDorPressureDefinition named d1 with XMag, YMag, ZMag, LoadGroup and the lower-cased axis. It then clears PlatePressures and adds d1 under index.ToString(). None of these names says what the value is, and khazi is unclear and out of place.

I'm choosing serializedPlatePressure, settingsUtil and pressure. The first makes plain that the value is JSON text, not a definition. The second matches the class it instantiates. The third describes the one entry being stored. Every change is confined to a local's scope, so nothing is visible outside the method. The serialized key "PlatePressure", the chunk name, the dictionary key and the order of assignments all stay the same. Saved documents should load identically. I'm deliberately not touching the existing quirks the comments describe, such as the key always being "1" or the lower-casing round trip, because this is a naming pass only.

The sibling load and section components are getting the same treatment, with names like form, applyButton, beam, node, paramCount and outputParam. I'll keep my choices in the same style. A test here only needs to confirm unchanged behaviour. A document saved with a plate pressure should deserialize to the same XMag/YMag/ZMag/LoadGroup/Axes values. Applying from the dialog should still leave exactly one entry in PlatePressures under the same key. A compile check covers every reference to the renamed locals.